Transfer share attribution in ReportService is backwards. Sessions that were handed off onward get shares, while plain single-hop transfer targets and the final sessions of transfer chains get none. Reports therefore misattribute transferred time. Each chain should be attributed from its final target, walking back through the intermediate sessions to the original sources.

Right now targetIds is built from incomingByTarget keys that also appear in outgoingFromIds. That means only sessions which received a transfer and then passed it on are treated as roots. A simple A→B transfer, where B never transfers out, produces no shares at all, and the real end of a longer chain is skipped too. The walk condition inside the loop has the mirror-image mistake. It decides whether to recurse into a source by checking outgoingFromIds. Every source of a leg transferred out by definition, so that check is effectively always true, and a source only becomes a leaf once it is already on activePath.

I'll make roots the targets that never appear in outgoingFromIds. A source gets walked into when it itself received transfers, which is incomingByTarget.ContainsKey(from), and is not already on activePath. Otherwise it is a leaf whose charge is scaled by the time carried forward. Keeping the activePath guard preserves the protection against cycles. One gap: a chain where every session transfers onward, a pure cycle, now has no root. That probably deserves a look.

Tests should cover a single hop producing a share for the target, and a three-session chain attributed once from its end. They should also check that a cycle terminates.